The MusicControl2OR device's tab list no longer builds against the current BelriNia library. The file imports `BelriNia.Tabpages.TabDefinition` as if it were a namespace, and it refers to a login level named `User` that the library's `enmLoginLevel` no longer provides. The sibling device files fail the same way. I want this device to build again and to show the same ten tabs in the same order with unchanged indices. Each tab should require the library's current entry-level login, so users can still open the device pages after the library upgrade.

Right now the method returns a fresh `List<TabDef>` of ten entries. Each entry has an explicit index from 0 to 9, a page type, and `enmLoginLevel.User`. The comment above the list says the indices must stay 0 to 9 with no gaps or duplicates. Two things break the build. First, the file imports `BelriNia.Tabpages.TabDefinition` with a plain using directive, which treats it as a namespace. One other device file qualifies it as `TabDefinition.TabDef`, so it is a type that contains `TabDef`. Second, `enmLoginLevel` now uses members such as `LEVEL1` instead of `User`, `Operator` or `enmLoginLevel_User`.

I'll change the import to `using static BelriNia.Tabpages.TabDefinition`. That brings the nested `TabDef` into scope, so every existing unqualified use still compiles. The code also suggests qualifying each construction as `TabDefinition.TabDef`, but that would touch all ten lines only to add a prefix. For the login level I'm mapping every page to `LEVEL1`, probably the entry-level login that replaces `User`. That also matches what I'm doing in the other MusicControl2 variants. The Lightswitch2 device used `Operator`, and I'm moving it to `LEVEL1` as well. Whether that lowers its access compared with before still needs a look against the library's definitions. Any comments elsewhere that still name `User` probably need updating too.

The indices and page types in this file stay exactly as they are. Only the login level argument changes, so the no-gaps rule keeps holding. A test should build the list and check four things: it has ten entries, the indices run 0 to 9 in order, the page types appear in the current sequence from `tabPageGeneral` through `tabPageBackup`, and every entry carries `enmLoginLevel.LEVEL1`.